In GameManager, OpenOptions and OpenHighScores hide the top panel by casting bpm.gameObject to GameObject before calling SetActiveRecursively. The cast adds noise, and OpenHighScores already calls the same method on gameObject without one. The cast should go, with behaviour left the same.

Both OpenOptions and OpenHighScores store the BetterPanelManager and the current panel name, then deactivate the manager's object with ((GameObject)bpm.gameObject).SetActiveRecursively(false). BetterPanelManager probably derives from MonoBehaviour, so gameObject is already typed as GameObject and the cast does nothing. The next line in OpenHighScores, HighScore.Instance.gameObject.SetActiveRecursively(true), calls the same method with no cast, which supports that reading. I'm removing the cast in both places so the two methods match that call.

I'm keeping the deprecated SetActiveRecursively instead of moving to SetActive. That would be a behaviour change, and it belongs in a separate pass over every call site. If BetterPanelManager does not derive from Component, the build will fail here, so I'll check its declaration before going further. No other file needs to change. A test only has to confirm that opening options or high scores still deactivates the top panel's object.